The floor captions in the tower view show raw internal identifiers. A finished floor reads like "office_2/wood_cottage 0", and the floor being built reads like "office_2/wood_cottage 0: 10/20 blocks". Players see this, and it ignores the chosen language.

Both kinds of floor should use one readable, localized caption: the word for "Floor" with the floor number, the translated layout name, the translated tier name, and a block count such as "10/20". The word "block" should take the correct plural form for the language. A Russian player on the moon location, for example, should see "Этаж 1: …, Лунный … блоков".

Floor captions are set in two places. When an older floor is regenerated for history, the TextMeshProUGUI text is just `current.ToString()`. In `DrawInfo`, the top floor shows `map.cur.settings + ": " + index + "/" + sequence.Count + " blocks"`. Both end up printing the `FloorSettings` string form, which is internal layout and palette ids. The only English text is a hard-coded " blocks", and it shows no floor number. Nothing goes through `Localization`.

I will route both through one private helper, `Label(settings, floor, count, length)`. Keeping the format in one place stops the two captions drifting apart again. The helper builds `lang.FLOOR`, the floor number, `lang.GetLayout(layoutName)`, the tier, `count/length`, and `lang.GetPlural("block", length)`. The settings only carry a palette name, so I look up the tier with `ResourcesController.GetTierNameByPalette` and translate it with `GetTier`. I find the controller with `FindObjectOfType`. That costs more than a cached reference, but captions update once per block and `Sequence` has no reference to the controller yet. I pluralise on `length`, not `count`, because the noun goes with the total: "3/21 блок" reads after the 21.

For the floor number, the history path uses `level + 1`, the same value already used for the GameObject name "Floor N". In `DrawInfo` I use `map.height`. This is probably the current floor's 1-based number, and TowerTests expects floor 7 to read "Floor 7: …", so that should confirm it. A rebuilt floor is complete, so I pass `blocks.Count` as both count and length. That needs the enumerable materialised into a `List<BlockInfo>`, assuming `RegenerateSequence` returns one. Previously a history floor showed no count at all.

The tests need updating to the new format. The first-floor assertion becomes a regex on "Floor 1: … length/length blocks". The floor-7 case should read "Round office, Wooden 10/". The scroll test should just check the "Floor N: " prefix. A localization test on the moon location should match "Этаж 1: … Лунный … (блок|блока|блоков)", which checks the floor word, tier translation and plural forms together.